When more pages of signed-up players load into the activity player list, the row numbers start again at 1. The second page shows 1..n again instead of continuing from the last shown number. Numbering should run on across pages so each player's position is unambiguous.

Right now, for each user in matchSignUpPage.userBases, the loop loads an ActivityPlayer_Item prefab into content and sets its number text to i + 1. The index i starts at zero for every page, so the numbering restarts whenever a page is appended. The fix needs an offset equal to the count of rows already in the list. I could derive it from currentPage times a page size, but I don't want to rely on a page size that may not be fixed or may not match what the server actually returned. Counting the active ActivityPlayerItemScript children under content before new items are added reflects what is really on screen.

Edge cases: when currentPage is 1 or less, the list is probably being rebuilt, so the offset must be zero even if old children haven't been destroyed yet. Destroy is deferred in Unity, and that is why I don't count children on the first page. Passing false excludes inactive rows. It's worth checking that any clearing code earlier in this method doesn't leave active stale rows on later pages. A test should load two pages and assert that the numbers are contiguous, and that a refresh restarts them at 1.